The relation validator's two info messages in the designer controls still call FlexMessageBox.ShowText with the old mixed-case Type.Info value. The message box type names are now upper-case across the codebase, so these calls no longer compile. They should use the current naming and keep showing an info-style message.

There are two relation-validation routines: the one that checks occurrences with invalid relations, and RelationValidatorRenderables. Each builds up a StringBuilder of offending occurrences and shows the result through FlexMessageBox.ShowText with FlexMessageBox.Type.Info. The message box enum has moved to upper-case member names. Other call sites are switching to INFO, ERROR and QUESTION, so Info probably no longer resolves. The fix here is to point both calls at Type.INFO. The string.Format of the collected text and the two-argument ShowText overload stay exactly as they are.

A few other callers combined Info | Ok. Those are becoming plain INFO too. That suggests buttons are no longer folded into Type, but these two calls never used that form anyway. Whatever else in the project still names the old members will probably need the same rename. A build, plus a quick check that both validators still pop up an info box, is enough.